The Game15Kombinasi bet panel has fallen out of step with the shared game base class and the UI helpers that the other lottery panels (Game3, Game14, the Jitu slip) now use. Its hook names, singleton access, message-box types and page/send calls no longer match, so it stops building against the shared code, and the shared root cannot drive it like its siblings. It should take the same hooks and UI plumbing as the other panels. Validation rules, alert texts and what gets sent to the server for game "40" must stay exactly as they are.

Today Game15Kombinasi overrides a set of GameIDManager members under its own names: ValidateBetLines, SetItemMultiplier, ToggleIllegalItem, OpenBetPanel, ApplyRoomConfig, SelectItem, ClearAllBets and SetCurrentItemAmount. Each has a thin public wrapper (SubmitBetLines, ApplyItemMultiplier, SetIllegalFlag, CloseBetPanel, ApplyRoomInfo, ChangeSelectedItem, ResetBetState, SetCurrentItemValue) that just forwards to it. The panel reaches the root through UIGame40Root.Instance(). For the message box, the wait page and the send it goes through BankPageLocator calls with unclear names (bax, bas, zt, sm, bbb). Judging by their use, those open and close the message box, show a wait page and send the game message. The box itself is set up with MessageBoxType, BetCallback and BetResult.

The sibling panels now override the shared hooks __OnSubmitBet, __OnLine, __OnToggleChange, __OnLineInput, __OnRoomDataInit, SelectBetItem, __OnLineClear and __OnLineleChange. They use UIGame40Root.GetInstance() and go through UIManager for ShowPage, HidePage and SendGameMessage with ServerCmd. They use the enMessageBoxType, enMessageBoxCallBack and enMessageBoxCallBackEvent message-box types. This panel still uses the old names, so its overrides no longer line up with the base.

I will rename each override in place to the shared hook name and keep the body unchanged. I will also keep the forwarding wrappers and just point them at the renamed methods. Deleting the wrappers is tempting, but they are declared as overrides too, so the base or other callers probably still use them, and that needs a look before anyone drops them. SelectItem becomes SelectBetItem, matching the Game3 panel. The UI calls map directly: ShowPage with MessageBoxPagePath for the box, HidePage with the same path to close it, and WaitTipsPage_PATH shown before SendGameMessage(ServerCmd.CMD_GAME_MESSAGE, "40", 1, betMessage). The OK/Cancel type becomes enMessageBoxType_OKCANCEL. confirmSendBet takes enMessageBoxCallBackEvent and is wrapped in enMessageBoxCallBack, and the old "yes" check becomes the OK event.

The mask listener needs care. OnEnable adds OpenBetPanel and OnDisable removes it. Both must switch to __OnLineInput together. If only one side changes, the removal becomes a no-op and listeners stack up on every re-enable, which the comment in OnEnable is there to prevent.

Behaviour has to stay the same. A staked line whose type is not LEOPARD_LION still alerts "has the wrong type" and returns. A LEOPARD_LION line with zero stake, or a stake outside minCoin/maxCoin, still alerts with the limits and returns. An empty bet list still gets the OK-only "Please check again the detail" box, which closes only on OK. A non-empty list still gets the OK/Cancel confirm box using sendText. confirmSendBet still closes the box first, whatever the answer, and sends only on OK. The alert strings and the "40", 1 arguments stay untouched. Anything else that calls the old method names on this class directly would break, so callers need a search.

A test should pin down these points. A wrong-type staked line and an out-of-range LEOPARD_LION line each produce their alert and no box. No valid lines produce the OK-only box, which closes on OK. Confirming builds a CS_SUBS_SEND_BET from the collected bets and sends it with command CMD_GAME_MESSAGE, "40" and 1 after the wait page is shown. Cancelling closes the box without sending. Enabling and disabling the panel twice leaves exactly one mask listener. Each forwarding wrapper should reach its renamed hook.